In the SPED Fiscal file, profile B, when a C320 summary (model 02 documents) has several lines of the same item, the C321 record should appear once per item. That record should carry the summed quantity and the summed value of those lines. This behaviour is not pinned down by any test today, so a regression could duplicate or under-count C321 records without anyone noticing. A test covering it is wanted.

The only change is a new test; no production code changes with it. So I assume RegistroC320 and RegistroC321 already aggregate lines per item, and the test exists to lock that down. I'm less sure how C321 groups. It probably uses DocEntry, Item and the C320 grouping keys (CST, CFOP), so I give both movements the same DocEntry 7, item A001, CST 000, CFOP 5102, model 02, situacao 00 and saida. Each movement has Qtd 2 and ValorMercadoria 10. I set the store to perfilB and give it an empty ItemsDoBlocoK so nothing from block K leaks in. Then I attach a C321 child to the C320 by hand and call Append.

The assertion keeps only lines starting with |C321| and compares their first fields. It expects exactly one line, with item A001, quantity 4,000, an empty unit and value 20,00. Cutting off the rest of the line keeps the test from depending on the ICMS fields that follow. Pinning the record count to one catches duplication, and pinning 4,000 and 20,00 catches a sum that keeps only the last line. The formats (three decimals for quantity, two for value) still need checking against the formatter.